The auto-declare part no longer builds, so smart tags for identifiers in the IEC text editor are gone. The smart-tag entry point has nothing behind it that works out which identifier the caret stands on or which tags to offer. The check that hides the tag inside a structure declaration also compares the declaration's flag in a form that no longer fits. I want the smart tag back: it should appear for the identifier at the caret, be positioned and sized to that word, and still be suppressed for structure members.

The public smart-tag entry point ends by returning an empty array of ISmartTag, probably when an exception is caught, and it relies on a worker that computes the tags. That worker is missing. The worker has to do several things. It returns nothing when the context is null or when TryGetSelectedIdentifierRange finds no identifier. Otherwise it resolves the object's meta object stub and takes the ancestor application guid, falling back to the ancestor PLC logic guid when there is no application. It then fills SmartTagCreationParameters: AfterWord when nBefore is zero and OnWord otherwise, an offset of the line start plus the word start, and a length of word end minus word start. Finally it hands everything to DetermineSmartTags. I keep it private and leave the exception handling to the caller rather than wrapping it again.

DetermineSmartTags also needs a position. I use the line id of the line containing nLineStartOffset, or 0 when there is no text document, and pass the word start as a short column. That cast is fine for ordinary line lengths. A line longer than short allows would be a separate problem, and I won't claim this handles it.

The structure-member check currently casts VarFlags.StructMember to ulong and compares it with declarationInfo.VarFlag. The flag's type probably is the VarFlag enum now, so I compare it with VarFlag.StructMember directly. The using for PELTELOR.ElreVia.Core.Controls goes. Whether anything else in the file still needs that namespace, or the Controls.Controls one, still needs a look when I build. A test should pin down four things: no tags when the caret is on no identifier, AfterWord versus OnWord depending on nBefore, the offset and length covering the word exactly, and no tag inside a structure declaration. The test project's POU setup looks like the natural place for those cases.